The send-tool factory in the IOCDemo4_ project has vague naming. GetAssembly actually returns a full file path, GetObjectType returns a type name, and locals like binPath, typeString and str don't say what they hold. That makes the config-driven loading harder to follow. The factory should read clearly and match the naming of the sibling IOCDemo4 factory, with no change in behaviour.

Today GetInstance calls GetAssembly, which reads the "AssemblyString" app setting and joins it to AppDomain.CurrentDomain.BaseDirectory through an intermediate str variable. It also calls GetObjectType, which returns the "TypeString" setting via a throwaway local. The results go into binPath and typeString, then into Assembly.LoadFile and CreateInstance, and the instance is cast with `as` to ISendTools4.ISendable. I'm renaming the helpers to GetAssemblyPath and GetTypeName because that is what they return, and the locals to assemblyPath and typeName. This lines up with the IOCDemo4 factory, which is getting the same names in the same pass, so the two demos read alike.

I'll collapse both helper bodies to a single return expression. That drops the redundant temporaries without touching the Path.Combine ordering or the setting keys. The comment that explains why LoadFile needs an absolute path names the helper, so it has to follow the rename. Both helpers are private, but I should still confirm nothing else references the old names. Behaviour stays the same. An unknown type name or a type that doesn't implement ISendable still yields null, and the catch still returns null. A test only needs to check that a valid configuration still produces a working sender and that a bad type name still gives null.